The encounter code needs one common kind of message that it can publish and receive. The encounter objects, the designer conditionals and the trigger results all take or evaluate such a message, but today no shared base exists for them. A base is wanted that every message type derives from. It should be able to say whether a message also goes to the other players and whether it came in from the network. It should track whether it has already been published and where it falls in the publishing order. It should save and load cleanly both in binary and as JSON.

This file pulls in a few using directives and then opens the BattleTech namespace with the encounter system code. Nothing here gives a common message type. The new encounter classes need one: DesignResult.Trigger, DesignConditional.Evaluate and the encounter object's message memory all work with a message that came from MessageCenter. I am defining the base at the top of this file, outside BattleTech, because the handler delegates in ActionDelegate.cs use it from the global namespace. Putting it inside BattleTech would push a using or a qualification into every delegate. The Navigation using looks unused here, so I am dropping it, but a build should confirm that.

I am making it an abstract class and not an interface. Each message has to carry shared state: IsNetRouted, WasNetRouted, hasBeenPublished and messageIndex. With an interface, every message type would have to repeat those fields. The base writes nothing to the save stream: Size returns 0 and Save and Load are empty. That way each subclass's Size, Save and Load cover exactly its own fields and never have to call the base. WasNetRouted is excluded from JSON. hasBeenPublished and messageIndex are excluded from both JSON and serialization, because they describe this run only. ToJSON, FromJSON and GenerateJSONTemplate go through JSONSerializationUtility.

Some other code needs a look. MessageCenterMessageType has to exist for the abstract MessageType. MessageCenter.PublishMessage should set hasBeenPublished and messageIndex. MessageRecorder should undo messages from a given index on. A test should check that a subclass with no fields reports Size 0 and writes nothing. It should also check that a JSON round trip keeps IsNetRouted but not WasNetRouted, hasBeenPublished or messageIndex.